The stream type is still referenced through the numbered namespace name PdfStreams2. That name says nothing about what it holds, and it sits beside other numbered siblings. References should use a descriptive name for the encoded-stream namespace so the wrappers read clearly and stay consistent across the codebase.

StreamAdapter caches itself on the stream's annotation through CreateFromPOS. Both that factory and its private constructor take a PdfStreams2.PdfEncodedStream. The same qualified name appears in many sibling wrappers: ValueNode, ContainerNode, PdfStreamWrapper, PdfGraphicsStateView, PdfImageState, StructStreamItem, StreamNode and the DomNode factory. The numeric suffix is the problem. It does not tell a reader how this namespace differs from PdfStreams. The sensible fix is to rename the namespace to PdfEncodedStreams and update every qualified reference.

I could add a using alias in each file and leave the old namespace name in place. That would keep two names for one thing, so a real rename is better. It also fits the parallel renames of PdfIntegers2 to PdfIntegerNumbers and PdfDictionaries3 to PdfDictionaryWrappers. In this file only the parameter types change. The annotation caching and the SetDictionary call stay the same. Because the compiler resolves every reference, any missed site fails to build, and a clean build is the main check. A test should still confirm that CreateFromPOS returns the same cached instance on repeated calls.